The in-process task rules tests cover counting toward a daily task, taking a finished task and the town's task point. They do not check what happens when a new day begins. After the server time syncs on a later day than the day's tasks last refreshed, the daily reset should clear the taken daily task flags, the claimed activity boxes and the activity value. This needs a test so that a regression in the daily refresh, which players would see as stuck or missing tasks, fails a test.

The test class already logs in through LevelRulesTest.Login, adds statistics through ProxyUser.Instance.UserStatistics, and takes a task with ReqFinishTaskFlag. I want one more fact. It should set up a day's progress: one EquipUpgrade task taken, ActiveValue set to 20, and box 1 in HasFinishBoxRewardIds. Then it should simulate the next day and assert that all of it is gone. The task's key comes from Common.GetDailyTaskKey, so the assertion checks that HasFinishDailyTasks no longer holds that key rather than checking a count.

To simulate the new day, I backdate the last daily task refresh by a day. That value is stored in saved.NetWorkPlayerTags under PlayerPrefsEnum.DTaskT, in the "yyyy-MM-dd HH:mm:ss" format. Then I drive the real path, WebServerMonitor.Instance.HandleServerTime, instead of calling a reset method directly, so the test covers the day comparison as well as the clearing. I'm assuming HandleServerTime only runs the refresh when ServerTime.Instance.syncTimeFlag is set, so I set the flag to true. That flag is shared singleton state, so I restore the saved value in a finally block to keep other tests unaffected even if HandleServerTime throws.

I still need to confirm that HandleServerTime reads the tag from the same UserInfo instance that Login returns. If it reloads the save, the assertions would be checking a stale object. The edge case I'm watching is the day boundary. Subtracting one full day from DateTime.Now always lands on a different calendar day, which makes the test deterministic near midnight. I'm also updating the class comment so it says a new day clears the taken tasks, boxes and activity.